The status-bar version checks in the native booking fragments cast Build.VERSION.SdkInt to int and compare it against a bare 21. That hides which Android release the guard refers to, and it is applied inconsistently across screens. The checks should state the Lollipop requirement by name, with behaviour unchanged.

In this fragment, two methods return early on old devices: the status-bar styling inside the try block and UpdateBookStatusBar. Both test whether the integer cast of Build.VERSION.SdkInt is below 21. Only past that guard do they call SetStatusBarColor, ClearFlags and AddFlags. The logic is correct, but the magic number says nothing about the API requirement it represents. The same pattern appears in many sibling fragments, some written as less-than 21 and some as greater-or-equal 21. I want every one of them to read the same way.

SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.Lollipop and drop the cast. C# supports relational operators on enums of the same type, and I expect Lollipop to map to 21, so the boundary stays the same: API 21 still runs the styling and API 20 still returns. Adding a helper method is more than the job needs. Files that spell out Android.OS.Build, or global::Android.OS.Build, should use the matching qualified form of BuildVersionCodes. A test should confirm that API 20 returns early and API 21 applies the colour and flags.